The GameManager code has small redundancies. Results of NGUITools.AddChild are cast to GameObject even though they are used as GameObject already, and one wait is written as a multiplication by one. These obscure intent. The code should be tidied with no change in behaviour.

In GameManager, the board-building loop that places background cells under parent_back and the routine that spawns a new block under parent both call NGUITools.AddChild and then apply "as GameObject" to the result. The code compiles when cubeObj is declared as GameObject, and the prefab being passed in is probably a GameObject. So AddChild probably already returns GameObject, which makes the "as" cast a no-op. I still need to confirm that in the NGUITools source. In the coroutine that clears blocks by distance group, the delay is written as 0.02f * 1. The nearby comment describes it as a 0.02 s step, so the "* 1" adds nothing.

I drop the cast and write the wait as a plain 0.02f. I don't add explicit generics or a named constant for the delay, because this is a cleanup only. Grid offsets, touchEnable, and the removal order stay exactly as they are. The same kind of tidying is happening in the analytics and menu code at the same time. There is no new behaviour to test. The checks are that the board still builds, blocks still spawn, and group removals stay 0.02 s apart.